Tidy up the request-building callbacks in SupplyTentHeadupDlg. The support-request and free-complete handlers each store the created flatbuffer in a throwaway local variable before returning it. This adds noise to code that is read often. Each builder should return its result directly, with no change in behaviour.

Two local OnCreate functions in SupplyTentHeadupDlg build a request and hand it to NFlatBufferBuilder.SendBytes. One creates GS_GUILD_WORK_SUPPORT_REQUEST_REQ from _buildingData.workInfo.IDX. The other creates GS_COMMAND_FREE_COMPLETE_REQ from workID. Each assigns the result to an object local named data and then returns it on the next line. The local does nothing: it is never read again, and it is typed object, which the method already returns. So the create call can be returned directly.

Returning the expression directly still boxes the created struct into object, the same as the assignment did, so the caller gets an identical value. I am not restructuring further, for example by sharing one helper across both handlers, because the request types and arguments differ and a helper would hide the SendBytes generic parameter. No other code changes. Existing send paths for support requests and free completion should behave as before. A quick check that both requests still reach the server is enough.